The items in the main window's menu bar (View, Options, Help and everything under them) have field and handler names that say nothing about what they do: `Modemenu`, `sdfToolStripMenuItem`, `qqToolStripMenuItem`, `dispoll`, `resetToolStripMenuItem2`, `viewToolStripMenuItem1`, and so on. Some also sit next to context-menu items with nearly the same names. Reading the code or writing UI tests means guessing which item is which. Give each menu-bar item and its click handler a consistent name that states its purpose, with no change in menu behaviour, captions or layout.

Today the designer-generated setup creates eleven menu-bar items. Their names are either designer defaults with numeric suffixes, like `viewToolStripMenuItem1`, `quitToolStripMenuItem1` and `resetToolStripMenuItem2`, or throwaway strings like `sdfToolStripMenuItem`, `qqToolStripMenuItem`, `dispoll` and `Modemenu`. Each leaf is wired to a handler named after the field, except `Modemenu`, which calls `saaoToolStripMenuItem_Click`. Those handlers mostly just forward to the context-menu handlers, such as `selectAutomaticallyToolStripMenuItem_Click`. The suffixed names exist only because the context menu already took the plain ones, so the two families are easy to confuse. Nothing is functionally wrong here; the names are simply unreadable.

I'm going with one prefix scheme, `menuBar…MenuItem`, where the middle part describes the item. That gives `menuBarViewMenuItem`, `menuBarDeveloperModeMenuItem`, `menuBarQuitMenuItem`, `menuBarOptionsMenuItem`, `menuBarSelectAutomaticallyMenuItem`, `menuBarSearchNetworkMenuItem`, `menuBarDisablePollingMenuItem`, `menuBarResetMenuItem`, `menuBarHelpMenuItem`, `menuBarAboutMenuItem` and `menuBarShowVersionsMenuItem`. The prefix sets them apart from the context-menu fields without touching those. I'm leaving the context menu, `menuStrip1` and the status strip alone to keep the change narrow. Handlers become the field name plus `_Click`, following the designer convention, so `saaoToolStripMenuItem_Click` stops being the odd one out.

Each item's `Name` string has to be renamed along with its field. The UI tests look items up by name, calling `m_app.Click("Modemenu")` and `Field<ToolStripMenuItem>("dispoll")`. Those lookups probably go through the field or the control name, so keeping the two identical avoids surprises. I'll leave `Text`, `Size` and the `DropDownItems` order unchanged so the visible menu is exactly the same.

Besides the designer file, several other places need updating. The field declarations need new names. The handler methods in the form need renaming: `saao…`, `sdf…`, `qq…`, `aboutToolStripMenuItem1_Click`, `showVersionToolStripMenuItem_Click`, `quitToolStripMenuItem1_Click` and `resetToolStripMenuItem2_Click`. `dispoll_Click` also needs renaming, and it sits in a separate part of the class. Code that sets `dispoll.Text` inside the start/stop polling routines must switch to the new field. The tests that click `Modemenu`, `dispoll`, `showVersionToolStripMenuItem` and `aboutToolStripMenuItem1` need the new strings. There is also a handler near the quit handler that calls `resetToolStripMenuItem_Click` and isn't one of the renamed ones. Whether anything still wires it up needs a look, but I won't change it here.

Polling needs care. The disable-polling click handler decides what to do by comparing the item's caption to exactly "Disable Polling". The start and stop routines flip the caption between "Disable Polling" and "Enable Polling". The rename must not alter those literals, or every click would fall into the enable branch. Similarly, the developer-mode item's caption changes to "Change to Commercial Mode" at runtime. That logic lives elsewhere and only needs its field reference updated.

For tests, the existing UI tests are the right guard once their strings are updated. They should click the developer-mode item, get through the supervisor dialog, and check the caption flips and the form widens. They should toggle polling through the renamed item and confirm the caption returns to "Enable Polling"/"Disable Polling" as expected. They should open the versions and about dialogs via the new names. The project must still compile, since any missed event wiring or field reference would fail the build.